On the institutional (UB-92) claim screen under Mono, boxes 1–11 in the top two rows overlap one another, and their fields run past the right edge of their boxes, so parts of them are hidden. Every top box should show whole, side by side, with each field inside its box.

Mono scales the tlp1To31UB92 table and the fields inside its group boxes with the font, but it leaves the table's Absolute column widths alone. The columns stay at their designed widths while the table and the contents grow. Some boxes in rows 0 and 1 probably also sit in column slots that don't match the space their contents need, so neighbours collide. When the UB92 panel is first entered, after SetDefaults, I'll add up the ColumnStyles widths and scale each one by the table's actual Width over that sum, so the columns fill the scaled table. I'll also move the row 0 and row 1 boxes to new column indices (specialty to 2, patient control to 4, bill type to 5, and so on). That is simpler than tuning each control's size under Mono.

Row 2 and below stay where they are. The test takes every control in the table whose row is below 2 and checks two things: no two boxes' Bounds intersect, and no child field's Right goes past its box's ClientSize.Width. It reports the offending names so a failure shows which boxes are at fault.